The system management pages do not build. When they write log entries, they use event-type and log-stream names that the EventLogSystem enumerations do not define, such as UserModify, SystemConfig, Success, SecurityLog, Admin, hrm and Edit. These pages need to compile again. Each of their log calls should land in a sensible existing stream with a sensible existing severity, so that user, permission, settings and salary-version operations are still recorded. New log storage should not be needed, and the calling pages should be left as they are.

The event-type enumeration currently stops at FailureAudit = 16, alongside Information and SucessAudit. The log-stream enumeration ends at LoginErrorLog = 5 and also has Security, Permission, System, Application, HumanManage and HrPay. The system management pages refer to many other names, like INFORMATION, Settings, OperationalEvent, pass, Write, UserOperate, User, SystemLog, Info and About. None of these exist, so those pages fail to compile. Many other pages are being fixed in the same pass for ambiguous names like User, Triplet, TableRow and Message. Those are qualified or aliased at the call site, but the missing log names are really gaps in the enumerations.

I could rewrite every logging call on the admin pages to use an existing member. Instead I am adding alias members that share the existing numeric values. This keeps the pages unchanged and puts the mapping in one place. The mapping is inferred from the names and from what each page records. Account create, modify and password changes go to Security; groups, administrators and grants go to Permission; settings go to System; general notices go to Application; personnel actions go to HumanManage; salary-version edits go to HrPay. On the type side, informational names map to Information, and Success and pass map to SucessAudit. I am not adding new distinct values, because that would mean new streams that nothing reads.

Aliases have side effects. ToString on a shared value may return any of the names for it, and GetNames and GetValues now list duplicates. Any code that stores, displays or binds these enums probably needs a look. A test should check that each alias equals its intended target. It should also check that an entry written from a user-creation page ends up in the Security stream.